ColumnList and the code that uses it rely on short, unclear member names: the column array, the column count, name lookup, projection and default handling. This makes the column setup and lookup paths hard to read and review. Every member should have a name that says what it does, and the behaviour must stay exactly the same.

Today the internal copy constructor and the public constructor taking a StorageDataSet both pass a column array to a helper called `a`. The copy constructor passes `source.CopyColumns()` with the target data set. The public one passes `sds.cloneColumns()` with null. The name `a` is also used for other ColumnList members, such as name-to-ordinal lookup, applying defaults and building projections, so reading a call site doesn't tell you which one runs. I'm giving the shared setup its own private method, not copying its body into each constructor, because both constructors need exactly the same steps. Those steps are: store the array in `Columns`, set `ColumnCount` to the array length, call `AttachToDataSet` on each column (null unbinds it), and then `RebuildIndexes`. The numbering by position probably happens inside one of those two calls, and I still need to confirm which.

The other members get renamed at the same time: `qb` and `rb` become `ColumnCount` and `Columns`, and `h`, `j` and `d` become `GetProjectedOrAllColumns`, `IsProjected` and `GetColumnDataType`. The overloads of `a` become `RequireOrdinal`, `ApplyDefaults`, `CreateProjection` and `CreateWithColumns`. That means callers in ReadWriteRow, the row view and the aggregate setup all have to change too, and I need to search for any remaining uses of the old names. A test should check, for both constructors, that the column count equals the array length, that each column's ordinal matches its position, and that each column is bound to the right data set, or to none for the public constructor.